The main form's code has drifted from our naming and style conventions, which makes it harder to read and review. One private field is named with a leading capital after the underscore, unlike the other fields around it. Local variables in the two level-range handlers have one-letter names that say nothing about what they hold. A couple of spots fully qualify drawing types or keep a temporary variable that adds nothing. I want the form tidied so it reads consistently, with its comments kept in step. Nothing the user sees or does should change.

The form keeps a private bool, _Stopped, that gates the lamp indicators. btnStop_Click sets it to true before calling IndicatorStop. btnStart_Click clears it before IndicatorOffline and ListenStart. IndicatorOnline and IndicatorMaintenanceOn do nothing while it is set. Every other field in this region uses lower camel case after the underscore (_typeDk, _realTimeGraphPH, _measurementDataCircularBuffer), so _Stopped stands out. I'll rename it to _stopped everywhere: the declaration, the two click handlers, the two indicator guards, and the comments in btnStart_Click and btnStop_Click that name the field. The comments explain the ordering around shutdown. If they keep the old name, the next reader will search for a field that no longer exists.

The two level-range handlers, comboBox_LevelRangePH_SelectedIndexChanged and comboBox_LevelRangeDK_SelectedIndexChanged, each store the result of ChangeGraphGuide in a local called g. They then walk the panel's labels and assign g[i] to each label's Text. What that array holds is the text for the vertical scale labels, so scaleLabels is the honest name. The PH handler has a comment warning that the array must have at least as many entries as the panel has controls, and it names g. That comment changes along with the variable. I won't touch the indexing or the lookup by "label_GraphPHV" / "label_GraphDKV" plus a two-digit index. The fragility the comments describe stays exactly as it is. This is a rename, not a fix.

In the resize logic, panel_Main.Location is set with new System.Drawing.Point, once for the centred case where w exceeds 1000 and once for the zero offset. I'll shorten both to Point. Before doing that I need to confirm the file has a using for System.Drawing, which a WinForms form almost always has, and that no other Point type is in scope through another using or a type in the Online_RenveLin namespace. If either check fails, the short name would not compile or would bind to the wrong type. The compiler will tell me, but I'll look first.

The option-dialog handler assigns frm.ShowDialog() to a local s and then compares s with DialogResult.OK. The local is used once. Folding the call into the if condition reads just as clearly. The existing comment that settings reload only on OK still describes the line directly below it. ShowDialog is still called exactly once, inside the using block, so the dialog's lifetime and the calls to SmtpSetting and ColorSetting do not change.

I'm keeping this to renames and tiny simplifications, not reorganising the indicator logic or reworking the label lookups. The point is a change a reviewer can verify by eye, with no change in behaviour. The field is private, so nothing outside the form can depend on its name. Still, a project-wide search for _Stopped is worth doing in case a designer file or partial class refers to it. g and s are method-local, so their renames cannot leak.

There is little new to test, since behaviour should be identical. A build proves the renames are complete and that Point resolves correctly. A manual pass should confirm four things. Stop then Start still shows the right lamps. An Online event arriving after Stop does not replace the stop lamp. Changing either level-range combo still fills all eleven scale labels. OK on the options dialog reloads settings, while cancelling does not.